The DPC/ISR measurement loop caps each wait with a value named `Problem`, which tells a reader nothing about its purpose. The one-second cap should be readable at a glance, while keeping progress updates about once per second and the final slice ending near the deadline.

Inside the loop that runs while `watch.Elapsed < duration` and the token is not cancelled, each `token.WaitHandle.WaitOne` waits for the remaining time. That wait is floored at 1 ms and capped at `Problem`, which the comment says is 1000 ms. After each wait, progress reports elapsed seconds against the total. The behaviour is fine, but the name `Problem` is unclear and hides the intent. I will write the cap as a plain `1000d` in the `Math.Min` call and update the comment to say 1000 ms directly. I prefer this to renaming the constant because the value appears only here, and the comment already explains it next to the call. The double literal matches the `TotalMilliseconds` arithmetic.

The same kind of cleanup seems to be happening elsewhere too, such as replacing `Cs2Bytes` with 32 in the crosshair thickness clamp. I still need to check whether `Problem` is referenced anywhere else. If it is not, its declaration can probably be dropped.

A test should confirm the wait sequence. With 2.4 s left, the waits should be 1000, 1000 and about 400 ms. A test should also confirm that cancelling the token still cuts a wait short.